The code-pack storage helpers (importing a code file, deleting, checking for and reading stored codes) use local names that are hard to follow. The file path variable is an unexplained abbreviation, the list of codes has a cryptic name, and the file dialog variable has exactly the same name as its type. Anyone reading or changing these methods has to stop and work out what each one means. The names should say what they hold, following normal C# local naming. The import, delete, existence-check and read behaviour, including the log and message text, must stay exactly as it is.

Each of these methods builds a path with Path.Combine(folder, …) and stores it in a local called DXSMpath. It then checks File.Exists on that path, opens a DBHelperSQLite on it, creates the database, calls MultyAdd or deletes the file. The import routine also declares a local OpenFileDialog of type OpenFileDialog. ReadData gathers the DataCode values of unprinted rows from StorageTable into a List<string> named SN9 and returns it as an array. None of these names tells a reader what the value is. It is unclear what DXSMpath or SN9 stand for. A local spelled the same as its type also makes every use of it read like a static member access.

Since the difficulty is only in naming, I'm renaming the locals and leaving the logic alone. DXSMpath becomes storagePath, because it always points at a per-product file under the storage folder. That holds for the import, DeleteData, Exist and ReadData alike. SN9 becomes codes, since it holds the DataCode strings. The dialog local becomes openFileDialog in camelCase, so it no longer collides visually with the type. I thought about adding a shared helper that builds the path from folder and the file name, because the same Path.Combine call appears in four places. That changes structure rather than naming, though, and it makes the edit harder to check. Here I want something a reviewer can confirm as a pure rename at a glance.

Every renamed identifier is a local in its own method, so nothing outside these methods can refer to them. I'll check that the project doesn't compile these names in anywhere else. One spot is easy to miss in the import routine. MultyAdd is called inside the delegate passed to the loading dialog, and that delegate captures the path variable. If I rename the declaration but miss that use, the build fails. If an outer variable with the old name existed, the capture would silently bind to the wrong value, so I'll check that use carefully. The same goes for the QueryCodeExists and CreateDataBase calls in the duplicate-check branch.

The log and message strings must not change. The import log still reports productCode and lines.Length. The ReadData log still prints the count, now read from codes.Count instead of SN9.Count. It is the same list, so the number it reports is unchanged. The comments next to the import, about the duplicate check and the loading dialog, describe behaviour rather than variable names. They stay as they are.

Nothing else has to change. The public signatures of DeleteData, Exist and ReadData keep their parameter names (fileName, quantity), so callers, including any that pass named arguments, are unaffected. The SQL text, the table and column names and the "printed=0" filters are left alone. After the edit I'll search the file for DXSMpath and SN9 to make sure no reference is left behind.

For testing, the point is that nothing observable moves. Importing a code file into an empty folder should create the database and insert every line. A second import of the same batch should still report that the batch was already imported. Exist should report the same unprinted count as before. ReadData should return the same codes in the same order. DeleteData should remove the file and return true. The log entries written by import and ReadData should be identical to what the current build produces for the same input. A clean compile covers the captured variable inside the loading-dialog delegate.